In MapMenu, a few local variable names mislead anyone reading the code. The event map instance is called `mapObj`, which suggests a GameObject when it is really an EventMap component. The result of looking up a special event by level set name is called `findButton`, though it is a special event and has nothing to do with buttons. In `OnUserChanged`, the result of `IsThereAnyLevelSetUnlocked` is named `hasCompletedLevelSet`, which describes something different. These names should say what the values actually are, and behaviour must stay exactly the same.

Three locals in MapMenu have names that do not match their values. In the branch that builds the special event map, `Instantiate(eventMapPrefab).GetComponent<EventMap>()` returns an EventMap component. The code then names it, parents it to this transform, registers the `OnMapReady` callback before calling `Init`, and either returns it or destroys its gameObject. Calling it `mapObj` makes `mapObj.gameObject` read oddly, so I'll rename it to `map`. In the casual-button cleanup, `specialEvents.Find(x => x.eventName == levelSetName)` yields a special event, or null when the list is null or has no match, so `specialEvent` fits better than `findButton`. In `OnUserChanged`, the bool comes straight from `IsThereAnyLevelSetUnlocked(out _justUnlockedSpecialEvents)`. It says whether any level set is unlocked, not whether one is completed, so it becomes `isAnyLevelSetUnlocked`.

I'm renaming rather than restructuring because the code itself is fine. The callback is still registered before `Init`, so the existing comment about maps that become ready during `Init` still holds. The null-checked lookup and the `RemoveButton(levelSetName, LevelMode.Casual)` call stay the same, and so does the order in `OnUserChanged`: it computes the unlock state, calls `ShowMap`, then calls `CheckUnlockedLevelSets` only if something is unlocked. I'm not inlining or merging anything, so the diff stays obviously behaviour-neutral.

Every variable is method-local, so no other code refers to these names, and the same kind of clean-up is being done in nearby scripts. The only thing to check is that each rename catches every use inside its own scope. No test needs to change. A smoke check should still show that a special event map is created and destroyed on a failed `Init`, that casual buttons for unlisted events are removed, and that a user change still triggers the unlocked level set check.